The RFEM5 notification sink bridge has parameters all named A_1 in CalculationStatus, CalculationFinished and Question. The names say nothing about what each argument carries. Give them meaningful names so the callbacks are readable and easier to maintain, with no change in behaviour.

Today each bridge method forwards its single argument to the matching delegate field when one is attached. CalculationFinished drops the call when no handler is set, and Question returns false in that case. Every argument is called A_1, which is unclear. It hides that CalculationStatus passes a status string by ref, CalculationFinished passes an array of ErrorInfo, and Question passes an ErrorInfo by ref that the handler answers. I'm renaming them to status, errors and question. Only the parameter names change. The signatures, ref modifiers and null checks stay as they are, so COM binding and callers are unaffected.

The RFEM3 sink helper, its event provider and the RFEM5 INotify_EventProvider constructor get the same cleanup so that naming is consistent across both interfaces. Named-argument call sites could break with a rename, so that needs a look. A test should pin that each method still passes its argument through unchanged, ref updates included, and that Question still returns false with no delegate.